The ladder setup script on the COD_PPLadder component is hard to read. It has an empty explicit constructor and an empty Main method that do nothing. Its Start method uses throwaway names like num, num2 and num3 and needless casts. Please tidy it so it is easier to follow. The ladder's mesh stretching, texture tiling, climb target and collider sizing must behave exactly as they do now.

Start currently stretches the top two mesh vertices by height - 2. It stores the resulting span in num and sets the texture's vertical scale to that span over 2. It sets COD_Ladder's katTarget. It copies height into an int num2 and casts it back to float for the collider size. It puts height / 2f - 0.5f into num3 and then casts that to float for the collider centre. The parameterless constructor and Main are empty. Unity builds MonoBehaviours itself and never calls a method named Main, so both can go. I should still check that nothing else calls Main on this component.

I'll rename num to meshHeight, since the texture comment already speaks in terms of mesh height. I'll drop num2 and num3 and assign the expressions directly. Assigning the int height to size.y widens it implicitly to float. The centre expression already uses 2f, so it stays floating-point division and height 4 still gives 1.5. I'm leaving out any wider restructuring, such as caching the components or changing the vertex indices, so the behaviour doesn't move. A check should confirm that for a given height the collider size, collider centre, texture scale and katTarget are the same as before, including an odd height where the half-division matters.